The plunder start popup no longer matches the project's current PvP-type enum naming, so it breaks the build. The popup should once more fetch the plunder arena's data and load its stage when the match starts.

Today the method that hides MyChar and TargetChar asks DataMgr for the arena data with PVPTYPE.PLUNDER. It then reads StageIndex, looks up the StageData and hands its background scene and prefab names to Loading.LoadStage. The enum is probably now PVPType with a Plunder member, in line with the THEME to Theme and CHARACTERCLASS to CharacterClass moves elsewhere. So the old name no longer resolves. I will switch this call to PVPType.Plunder and leave the rest of the flow alone. I could add an alias or keep a second enum instead, but that would leave two names for one concept across the UI code.

Other callers that still use PVPTYPE need the same update, and I'll search the project for them. I should check that Plunder maps to the same underlying value GetArenaData keys on. If it doesn't, arenaData comes back null and the StageIndex read fails. A test should open this popup and confirm that the plunder arena's stage scene and prefab get loaded.